The nativeWrapper helpers call into Module1 through opaque short names like ln, lo, ko, kr and ks. The element-array insert also casts to an unexplained type g. The data-setting and document lifecycle entry points cannot be read or checked against the wrapper names that call them, and tests that call them read just as poorly. I want these call sites to use descriptive names for the document constructor and destructor, the text and array setters, and the element array type. Behaviour must stay exactly the same.

Right now bXMLDoc_ctor forwards to Module1.ln and bXMLDoc_dtor to Module1.lo. Both bXMLData_Set(char*) and bXMLData_SetText forward to ko. The double and int array setters forward to kr and ks. bXMLElement_AddChild casts the children handle to g* before calling ElementArrayInsert. None of these names says what the routine does. The wrapper method names already document the intent, so the Module1 side should match: DocInit, DocDestroy, DataSetText, DataSetRealArray, DataSetIntArray, and bXMLElementArray for the g struct.

I am renaming in place rather than adding descriptive aliases that forward to the old members. Aliases would leave two names for each routine, and the old ones would keep spreading. Module1 is internal, so every caller is inside the project and can be updated together. Besides nativeWrapper, that includes the data-copy switch that dispatches text and array types, ElementArraySetCount and AttribArraySetCount (the attrib array type h becomes bXMLAttribArray), and the document tests that call ko, kr and ks directly. The same sweep covers the buffer helpers it, io, iu and iv and the tag-array helpers ia, ib and ic. Anything that reaches these members by reflection or string would still need a look.

Argument lists, the (nint) casts and the (uint) cast of the children handle stay as they are. Only names change, so behaviour cannot change. The existing test should still pass against the new names: setting "hello" gives a count of 5 and 10 extra bytes, length 2 gives a count of 2, three reals give 24 extra bytes and three ints give 12.